The leap-year arithmetic in the holiday module leans on an implicit conversion from the Boolean returned by IsSchaltjahr to a number inside Math.Abs. Under stricter compiler settings this does not build. It should compile cleanly and still give the same month ends and Easter dates.

IsSchaltjahr probably returns a Boolean. The month-end table and the Easter day-of-year calculation both feed that result straight into Math.Abs. Math.Abs has no Boolean overload, so the code only works while the compiler quietly converts the value. With Option Strict, which the project is probably moving toward, that becomes an error. The related cleanup elsewhere, which fully qualifies Timer, points to the same build tightening.

I'll make the conversion explicit with CInt and keep Math.Abs. In VB, CInt(True) is -1 and CInt(False) is 0, so the absolute value gives 1 in a leap year and 0 otherwise, as before. Replacing the Abs with a conditional would be more readable, but it changes more than needed. Dropping the Abs while keeping CInt would subtract a day in leap years, and I must not do that.

The leap-year rule itself, including century years, stays inside IsSchaltjahr and is not touched. Tests should pin down that monatende(2) is 59 in a common year and 60 in a leap year. They should also check that Easter 2024 lands on day 91, as the comment states, and that the derived holidays fall on 29.03, 01.04, 09.05, 20.05 and 30.05. Other places that pass IsSchaltjahr to arithmetic probably need the same look.